On a map with both a ground route and a lair route, the lair spawns a wave containing the ground route's enemies plus its own. In the battle mode test, wave 0 gives 15 enemies where 8 are expected (seven ground, one lair). Each route should spawn only the enemies it is meant to spawn.

In Map.ToIncubateEnemyMinute, one combo list is created before the foreach over routes. Every route adds its entries to that same list, and nothing clears it. So by the time the lair route builds its wave, the list still holds the seven ground-route entries, and the lair adds its own one on top. The fix is to create a fresh combo list inside the loop for each route. I could instead call Clear at the top of each pass. A new list is safer, though, because some other code might still hold the list that was passed to an earlier route, and clearing it would change that route's wave too.

The battle mode test currently asserts the wrong counts, so it has to follow the fix. After wave 0 the count is 8 rather than 15. After the lair's first spawn in wave 1 it is 9 rather than 16. In the loop test, gm.enemys.Count is 8. The position check on the last enemy and the game-still-playing check stay as they are.